The view helpers are split: the null-safe SetActive, scroll-view helpers and grid filler sit in one file, while the GameObject and Component extensions that views call to find and set up widgets (FindInChild, FindChild, AddMissingComponent, GetChildren, the grid's CreateItemrenders and the others) probably live in a separate part of the same class. That makes the helpers hard to find and the class's documentation incomplete. I want them all in one place, documented together, with every existing call site behaving as it does today.

The class is declared partial. Its summary covers only the null-safe SetActive, the scroll-view reset and move, and the grid filler. The widget-lookup extensions that views use are not in this file, so they probably sit in another part of the class. The same unsplitting is going on in other classes in this change. RoleDisplay and MapControl both stop being partial and take in their other halves, so this class should follow the same path.

I plan to move each extension in as a thin forwarder to NGUITools, or to GameUtils.CreateItemrenders for the grid overload, and then drop the partial modifier. I am not reimplementing any of them. Keeping them as one-line forwarders means call sites get exactly the behaviour they have now, and the logic stays in one place inside NGUITools. I will widen the class summary to say that paths are '/'-separated, relative to the object, and that no path means the object itself. That is how FindInChild with a null path is used. The old second file has to be deleted in the same step, or the now non-partial class would clash with it. I also need to check that the top of this file has the using directives for System and System.Collections.Generic, because Action and List are now referenced here.

Null handling is the edge case I need to get right. The Component overloads of FindInChild and FindChild return null when the component is null, instead of touching comp.gameObject. The Component overload of AddMissingComponent dereferences comp.gameObject directly, so a null component will throw there; I am leaving that as it is. The Component SetActive hands the component itself to NGUITools.SetActive and does not go through the class's own GameObject SetActive. Overload resolution between the GameObject and Component forms should stay unambiguous, because GameObject is not a Component. The CreateItemrenders extension has to pass its defaults through unchanged: asynCount of int.MaxValue, minCount 0, interval 1 and immediately true.

A test should pin down a few things. FindInChild on a GameObject with no path should find the component on that object itself. The Component overloads of FindInChild and FindChild should return null for a null component. The grid's CreateItemrenders extension should produce the same rows as calling GameUtils.CreateItemrenders directly with the same data list and callback.